The suite has two tests for the "virt" command opening the transition window on its virt tab. The one in this file builds most of its world by hand: held windows, scene objects, sprite sheets loaded directly, a two-entry tab list and scanners. That makes it fragile and a duplicate of a test that runs the real flow through the engine loop. Its one unique check, that opening the window initialises the link procedure, should live in that other test. Tests should also stop seeing program windows left behind by earlier tests.

Right now TheVirtCommandOpensTheTransitionWindowOnItsVirtTabAndInitialisesTheLinkProcedure sets up everything the window's opening reads by itself. It holds the FCarteScannPrefab and FTransitionPrefab windows with hand-filled animators, images, scan gauges and camera lists. It places AnalysisBasic3D, SectorMiniature3D, the world stage, Holo3D and TransLg3D in a scene. It loads the card and scan-portrait sprite sheets without the async loads DataLoader.Initialiser normally does, and it sets GameScene.gVirtData. It then initialises energy, marks PrgTransition installed, replaces the UpperTabManager's tabs with just a sectors tab and a virt tab, and creates three Scanner instances. After ClavierCMD("virt") and a frame, it asserts three things: the window is Open, the selected tab is the virt tab, and GestionnaireProcedures.transition is activated.

The other test already covers the same command. It checks that tabOnOpening is the virt tab, runs EngineLoop.Run(30) and asserts PrgTransition is Open. The two overlap almost completely. The hand-built one is also the weaker of the pair, because its fake tab list and held windows can drift from what the game really builds, and each change to the opening code means patching that scaffolding again. The only thing it checks that the other does not is the link procedure's activation. I don't want to keep both and maintain two setups, so I'll remove the hand-built test and add the activation assertion to the surviving test, after the Open check. The engine-driven path then carries the whole claim: the command opens the window on virt and the opening initialises the procedure.

The selected-tab assertion is the one point that doesn't transfer exactly. The remaining test checks tabOnOpening rather than GetSelected(). I'm accepting that, since tabOnOpening being virt is what the command is responsible for. If selection after opening turns out to matter on its own, it can be added later against real tabs rather than a fake two-entry list.

Separately, the shared reset in the other file clears the domain-reload state, resets chapters with RAZ_forMENU, sets allPrgLoaded to false and empties the text diary list, but it leaves program windows alone. Windows opened by an earlier test can probably survive into the next one, so a transition window might already look open, or hold stale tab state, before the command runs. That would make the new activation assertion depend on test order. I'll add a Fenetre.RazALL() call to that reset next to the allPrgLoaded line, so each test starts without an earlier test's program windows. I still need to check that RazALL does nothing that other tests' setup relies on having survived.

What the tests must pin down: that "virt" leads, through the normal engine loop, to PrgTransition being Open with virt as the opening tab, and that GestionnaireProcedures.transition.IsActivated() is true afterwards. They must hold regardless of which tests ran before. The elevator test that follows in this file is unaffected and stays as it is.